Persistence code tests a designer load, a copy, or a "skip sub-objects" pass against the persistence flags using values from an unrelated object-flags enum. The persistence options should name these three cases themselves, with values that fit the persistence bit layout, so those checks test the intended bits.

Today PersFlags holds only None, ShowParentProperties (4), ShowReadOnlyProps (8), ShowRequiresVersions (0x10) and AssemblyQualified (0x20). The checks in IPersistable.Serialize, in the link-options code and in the AutoSize/Width/Height code test io.Flags, stream.Flags and persistence.Flags against ObjFlags.NoSubObjects, ObjFlags.Copy and ObjFlags.Designer. That mixes object flags with pass options, and nothing guarantees the ObjFlags values match the bits a persistence pass sets. I give PersFlags its own NoSubObjects, Designer and Copy and point those four call sites at them. Simply appending them after 0x20 would be the obvious move. I reorder instead to fit the layout I want: bits 1 and 2 are reserved for keeping global attributes and template mode, AssemblyQualified sits at 4, the Show* options follow, then the three new flags at 0x40, 0x80 and 0x100. I document the reserved bits on the enum.

Renumbering changes the existing members' numeric values. Any code that stores PersFlags as a number, casts raw ints to it, or ORs literal bits needs checking, and so does any remaining ObjFlags use against a persistence Flags property. Tests should pin each member's value. They should also check three behaviours. A NoSubObjects pass returns before writing commands or the image. A Copy stream writes Reload and PostBack as named flags. A Designer load of an autosized bar resets the sizes to -1.